The merge result and row status enums carry many alias names for the same values, such as Identical, ToDelete, DeleteSuccess, Done, Succeeded and Inserted. Each merger uses a different one, so the code is hard to read. Every caller should use one canonical name per value.

Today RecordMergeResult declares New, Unchanged, Modified and Delete, plus the aliases Identical, ToDelete and DeleteSuccess. RecordMergeRowStatus adds SaveSubmitted, Succeeded, Completed, Done and Inserted, which all equal Saved, and DeleteSubmitted, which equals Deleted. Because the aliases share underlying values, a comparison like Result == DeleteSuccess behaves the same as Result == Delete. Status values set through aliases also compare equal to Saved and Deleted. The problem is readability, not behavior. I drop the aliases rather than marking them obsolete, since keeping them would let the spread of names continue.

Every merger's saveItem has to switch to the canonical names. That covers product, customer, vendor, stock import and the test merger, along with comments that mention Done, Inserted or Identical. Other files probably also use the aliases and will fail to compile until updated. The stock file's namespace and usings likewise need to move onto Grassland. A test should check that a round trip through export and import marks deleted rows Deleted and other changed rows Saved.